The hand-written render methods for the binding demo pages pass an explicit `(CultureInfo)null` to every `BindConverter.FormatValue` and `EventCallback.Factory.CreateBinder` call. In at least one file this is the only reason `System.Globalization` is imported. The cast adds noise to code meant to show readers how `@bind`, `@bind-value` and `@bind-value:format` map to builder calls. The goal is binding calls written the way a person would write them by hand, with no culture argument at all. Every binding must keep behaving exactly as it does now: the select boxes, the ClientX/ClientY inputs and the date input formatted as "yyyy-MM-dd".

Each bound element currently emits a "value" attribute through `BindConverter.FormatValue(x, (CultureInfo)null)`. It then attaches a binder through `EventCallback.Factory.CreateBinder(this, setter, x, (CultureInfo)null)`, under "onchange" except for `Sel3`, whose binder goes under "htmlEvent2", and finishes with `SetUpdatesAttributeName("value")`. The date input also passes the "yyyy-MM-dd" format before the culture. Passing null for the culture means "use the current culture", which is what the optional culture parameter defaults to anyway. So the explicit argument carries no information, and the cast exists only to make the null literal pick a typed overload.

I want to delete the trailing culture argument everywhere and rely on the default. The alternative the code hints at is to keep the parameter but pass something meaningful, such as `CultureInfo.CurrentCulture` or the invariant culture. That would either say the same thing more verbosely or quietly change how numbers and dates are parsed and formatted. Neither helps a demo page. Dropping the argument keeps behavior identical and lets the `using System.Globalization` go wherever it becomes unused. That is certainly true in the file with the ClientX/ClientY inputs. In this file it probably holds too, but I still need to check whether anything else there refers to `CultureInfo`.

The main risk is overload resolution once the argument is gone. For the string selects (`Sel2`, `Sel3`) and the double inputs, the value's type should still select the matching `FormatValue` and `CreateBinder` overloads unambiguously. The date case is the one to check carefully. `FormatValue(DateTime?, string)` and `CreateBinder(..., DateTime?, string)` must resolve to the format-taking overloads, not treat "yyyy-MM-dd" as something else. A clean build confirms this. The sequence numbers, attribute names and the `SetUpdatesAttributeName` calls all stay as they are, so the render tree shape does not move.

A test should render each page and assert three things. The select and input "value" attributes carry the same strings as before. The date input shows the bound `DateOfBirth` as "yyyy-MM-dd". Firing a change event with a new string updates `Sel2`, `DateOfBirth`, `inputValue.ClientX` and `inputValue.ClientY` through the binders. For the doubles and the date, it is worth running under a non-invariant current culture to show that parsing still follows the current culture, just as the explicit null did.